Event scripts can only show talks, so a story step like the first ship's screen (form type 26) cannot be part of a scripted sequence. Event scripts need to be able to queue story forms alongside talks, in order, so that story moments play out in the intended sequence.

Right now the script-loading loop reads each row of script_ and, when s[0] is a valid index into apdat_.talkList_, stocks a talk form into eventFormStock_ built with MakeTalkForm, with a char type defaulting to -99 and a talk char defaulting to 0. Any other row is silently skipped. So there is no way to put a non-talk SubForm into the same ordered stock. I am adding a marker row {-1, SubForm type}. I chose -1 because it can never pass the talkList_ index check, so current talk rows behave as before. When the row is too short to carry a type, it is still skipped. The new row stocks new form.SubForm(s[1]) right where it appears in the sequence. I also update the script_ doc comment to describe this row.

Elsewhere, ExeEvent now falls through to player_.ProEvent when the stock is empty, and a new game queues fixed event 0 at the start, so the story can actually start. Tests should check that a mixed script produces a stock with talks and SubForms in script order, that {-1} alone is ignored, and that talk rows produce the same forms as before.